The second parameter of the Chooser constructor is named `_debug`, yet it only decides whether choices may repeat. Every lore sub-dungeon passes `_debug: true` when setting up its gold spawns, which reads like a debug switch. The parameter's name should state what it actually controls.

Chooser's constructor takes `_debug` and stores it straight into `choiceRepeats`. The constructor does nothing with it that looks like debugging. So in FinalisePickups, `_debug: true` really means that the amounts drawn for each gold spawn may repeat: 1 to 3 for the base spawns, and 5 to 7 for the larger spawn in the num == 8 case. Anyone reading that call would reasonably think it turns on logging.

I'll rename the parameter to `_choiceRepeats` so it matches the field. I'm not adding a second constructor or keeping the old name as an alias, because a plain rename keeps one clear API. Since callers pass it by name, every call site must change at the same moment or the build breaks. That covers this swamp dungeon, desert, forest, tundra and LoreSubDungeon01, and probably other Chooser users, which I still need to find. Behaviour stays identical, so the useful check is that everything compiles and that the gold amounts still draw with repeats.